When the instrument exchange in the measurement thread callback throws, for example because a VISA write or the ESR2? query fails with an exception, the waiting caller never gets signalled and hangs forever. The callback should release the waiting caller on every path, including errors. Any exception should be recorded in the error log rather than lost on the thread-pool thread.

TheadPoolCallback currently skips the instrument work in debug-connect mode. Otherwise it writes "*CLS;SNGLS;*OPC" and polls "ESR2?" until the query fails or isFinished accepts the reply, then calls _threadsync.Set(). That Set only runs when control falls out of the block normally. If Write, Query or isFinished throws, Set is skipped and whatever waits on _threadsync stays blocked, probably RunThreadFunc. On top of that, an exception that escapes a thread-pool callback is itself a problem. The existing comment only claims Set happens on every path the loop can leave normally, and that excludes exceptions.

I'll wrap the body in try/catch/finally. The catch logs the message and stack trace through CvLog.ErrorLog, and the finally does the Set, so the debug-connect path, normal completion and the exception path all release the waiter. A bare finally without a catch would still let the exception escape the pool thread, so I'm catching and logging it. The loop logic itself stays unchanged. The same callback pattern exists in sibling classes, including overrides that use VisaAppleteWrite or STAT:ERR?, so each needs the same treatment. Files that don't already import the log namespace need that using added. A test should make the query throw and check that the wait handle is set and an error is logged.